The request methods on the shared network manager now take clearer, unified parameter names, and this service's two GET calls, including the planned-controls lookup, still use the old ones, so they no longer build. They should compile and keep their current authentication, retry and popup behaviour.

Both methods in this service build a URL with the parameters already in it, such as the /v2/planned-controls call with Year, IDNO and ForceUpdate, so no query dictionary is passed. They call manager.GetRequest with named arguments: authorizationBearer: true, tryAuth: true, tryAfterAuth, and showAuth taken from the caller. The manager's parameters are being renamed across the API services. Bearer-required becomes requiredAuth, the retry flag becomes repeatRequest, and the popup flag becomes showAuthPopup. Because the calls use named arguments, the old names break the build.

I'll keep named arguments rather than switching to positional ones. Several adjacent booleans could be silently swapped if passed by position, and the names make the intent obvious. The mapping has to be one to one. Both flags stay true, tryAfterAuth is passed through unchanged, and the caller's showAuth now feeds showAuthPopup. The method parameter keeps its old name, so only the argument label changes. Every other service calling GetRequest or PostRequest needs its arguments updated, though not always by the same renaming, and any call site still using the old names will fail to compile. A test should check that both endpoints still send the bearer token, retry once authentication succeeds, and show the auth popup only when the caller asks for it.